Code from the produce item store passes selection parameters to the guild produce UI task under different key names than the task defines. As a result, that code cannot refer to the template-id and reset-produce-line keys by the names it expects. The task should accept them under both names, with the same string values.

GuildProduceUITask currently exposes SelectProduceTempleteKey ("TempleteId") and ResetSelectProduceLineKey ("ResetSelectProduceLine") as public constants. It also has ParamKey_IsAutoSetProduceTempleteMode, which already uses the ParamKey_ prefix. The produce item store side probably refers to these parameters as ParamKey_TempleteId and ParamKey_ResetSelectProduceLine, so those references don't resolve against this class. Renaming the existing constants would break every current caller of SelectProduceTempleteKey and ResetSelectProduceLineKey. Defining new string literals would risk the two names drifting apart. So I'll add aliases assigned directly from the existing constants. Both names then stay compile-time constants and are guaranteed to hold the identical key string.

The string values themselves do not change, so anything reading the intent parameters by key keeps working. The other files that reference the new names still need a look to confirm they use exactly these identifiers. A test should check that each alias equals its original constant.